In the settings window, two connection checks can overlap, for example when the user triggers a refresh while another is still awaiting. When the first check finishes, saves are allowed again even though the second check is still running. A pending save can then write while the typed Gemini key and model are only temporarily in the shared config, or before the restore undoes it. Saves should stay held off until every running check has finished.

Right now RefreshAsync sets a bool `refreshing` to true, awaits RefreshCoreAsync, and sets it back to false in a finally block. SaveAll looks at that flag, and when it is set it restarts saveTimer and returns. Inside RefreshCoreAsync, the typed key, model and provider are put into Config.Current for the check and restored afterwards. That only works if nothing saves during the await. With one refresh at a time this holds. If a second RefreshAsync starts while the first is still awaiting, though, the first one's finally clears the flag while the second is still in progress. A timer tick can then write the temporary values, or the second check's restore can undo a real save.

I'm changing the flag to an int counter. Each call increments it and decrements it in its finally, and SaveAll tests `refreshing > 0`. Blocking re-entry would also work, but it would drop a refresh the user asked for. The counter keeps every check and holds saves until the last one ends. Everything runs on the UI thread, so plain ++ and -- are enough without Interlocked. I'm also rewording the comments that spoke of the flag being set. A test should start two overlapping refreshes, finish the first, and check that SaveAll still defers until the second finishes.